The form-type manager is hard to read and easy to break. The helper that builds the default fields for a new form has a name about channel types with a doubled "ListList", though it returns web form parameters. Several methods call their form validator variable FString, which suggests a string. The default content field's length-error message spells out the maximum length as a hand-typed number, separate from the limit it describes. I want clear, accurate names and a message tied to the real limit, so the code reads honestly. Runtime behaviour should stay the same.

Right now, when a form type is inserted with IsAppend set, the code seeds it with default fields by calling WebFormTypeManager.GetDefaultChannelTypeListList(model.ID) and passing the result to WebFormParamServices.InsertList. That method returns a List<WebFormParam> with two entries: a required "title" text field labelled 联系人 and an optional "comment" editor field. Its name mentions channel types and repeats "List". Nothing about it concerns channels, so anyone searching for where default form parameters come from will miss it. I'll rename it GetDefaultWebFormParamList, which says what it returns, and drop the stray space before its parameter list. The insert path's call has to change with it. I'll search the whole project for any other caller of the old name before I treat this as a one-file rename.

The second naming problem is FString. It is the local that holds a UIContextBase.FormValidator in three places: the method that builds the basic-info validator (where the IsAppend radio item is added only when isInsert is true), GetCacheGetAddFormValidator, and GetCacheGetViewFormValidator. Nothing in it is a string. I'll rename it formValidator everywhere. These are locals, so nothing outside the methods can see them. I need to be careful inside the lambdas passed to AddFormValidatorItem and in the CacheHelper.Set calls, so that every read and write moves to the new name. A missed one would fail to compile, so the compiler catches it.

The cache keys need care. Both cached methods build their key from Command, a method-specific suffix, webId, Id and groupName. The key strings stay exactly as they are. Only the variable name changes. RemoveCache relies on the Command prefix, so keeping the keys unchanged means entries already cached stay valid and invalidation still works.

The third item is the comment field's LengthError. MaxLength is already built as long.MaxValue + "", but the message repeats the value as a hand-typed literal, 9223372036854775807. I'll build the message from long.MaxValue, the same way MaxLength is built. That ties the text to the limit and removes a magic number that could drift if someone changes the limit later. The resulting text is the same as today's, since the number's string form matches the literal. I also considered storing the limit in a local and using it in both places. With only two uses sitting next to each other in one initializer, I think reusing long.MaxValue directly is plainer.

One related thing I'll leave as it is: the GetDefaultPermissionsMenuList call next to the renamed one. It already reads correctly, and changing it is outside this task.

For tests, the key point is that nothing observable changes. A test should call GetDefaultWebFormParamList with some ID. It should check that two parameters come back with WebFormTypeId set to that ID and with the "title" and "comment" names. It should also check that the comment's LengthError equals "内容请输入" + long.MaxValue + "字符以内" and that its MaxLength equals long.MaxValue as a string. Another test should build the add and view validators twice for the same webId, Id and groupName and confirm the second call returns the cached instance. A last check should insert a form type with IsAppend true and confirm the default parameters are written.